The plan tests count the blocks a saved DXF plan inserts. They never check that each inserted block is also defined in that file. A plan that points at a missing library block or template block would open broken in CAD and still pass. The tests should fail in that case.

Right now this test calls e.Dxf(s) inline, passes the text straight into Inserts, and asserts there are six SC_Embase inserts. That shows the plan asks for the blocks. It doesn't show that the BLOCK definitions from the library files and the template actually made it into the file. A missing definition is exactly what a user would hit in CAD. So I'll keep the DXF text in a local and also assert that MainProgramDataTests.BlocsNonDefinis(dxf) is empty. The other plan tests get the same treatment, which means one shared helper that every test can use.

The helper has to compare names the way CAD does, ignoring case. It should only read the name group (code 2) inside INSERT and BLOCK entities and stop at the next 0 group. It should also return each missing name once, so the failure message stays short and readable. Counting inserts still covers the rest.